When the classification is generated with XML=1, the XML export should go through the same CSF generator that produces the Flash files, so that a CSF_<competition> file containing the standings ends up in the competition's Flash folder. Today nothing checks that this happens, and callers rely on that file.

Generar_Clasificacion on PELTEVEX takes a query string with COM, FAS, JORINI, JORFIN, XMLCODUNICO, XML and CLFFIN. The existing ClasificacionTests only check the return code and the data stored for settings like JORINI, always with XML=0. The XML=1 path, which should hand the standings to the CSF generator (the one GeneradorTests now exercise through GenerarDranevik), has no test. I want a test that runs the public entry point end to end rather than calling the generator directly, since what matters is that the classification call itself triggers the export.

The test builds the four-team league, calls Generar_Clasificacion with XML=1 and Flash/OnLine roots under c:\Drasara, and asserts a zero result, including the message text if it fails. It then resolves the folder through OE_Dll_Clasificaciones.RutaLocal, finds the file whose name starts with CSF_00112, and checks that it contains a team name ("Gamma"). That proves real standings were written. I match on the name prefix because the rest of the filename probably varies.